The code that picks a screen for each alert level converts the screen ID, which is already an int, to a string and parses it back before subtracting one. This happens the same way in the ALERT 1, 2 and 3 branches. The round trip does nothing, hides intent, and a comment explains it away. The ask is to compute the screen index directly, with no change in behaviour.

In each of the three alert branches, IDSRS is computed as int.Parse(clsINI.lstListaScreen[i].ID.ToString()) - 1, and the result is used as an index into Screen.AllScreens. The existing comment says ID is already an int, so formatting and parsing it back gives the same number. The conversion only adds noise and a parse step that can never do anything useful. I'll replace it in all three places with ID - 1 and cut the comment down to the part that still matters: that ID - 1 is the index into Screen.AllScreens. I'm not adding a helper method. Three one-line expressions don't need one, and the branches otherwise differ enough that I'd rather not restructure them.

The edge cases stay as they are. The existing check against sc.Length after reading Screen.AllScreens at display time still handles a monitor that was unplugged after loading. I'm not adding a lower-bound check for an ID of 0 or less in this change. A test, or a manual check, only needs to confirm that the same monitor is chosen for each alert level before and after.